The XML documentation in the controller misspells words that show up in IntelliSense and generated API docs. GetJSONContent says "arbitray" where it means "arbitrary", and the exception notes on Method and MethodObject say "invokation" instead of "invocation". These comments should be spelled correctly so the public docs read cleanly. No behaviour change is intended.

The summaries and param notes on GetJSONContent say "arbitray content object" and "arbitray data object". The HttpRequestException remarks on the Method(string target) and MethodObject(object contentObject, string target) overrides say "Method invokation was not Ok." These are comments only. The methods themselves, which serialize with JsonConvert and report an ActionMessage before calling the target, are left alone. I only correct the spelling to "arbitrary" and "invocation" and keep the wording and structure of each tag, including the existing "Ok" phrasing.

This belongs with a wider consistency cleanup across the library. Other files rename local delegate variables to camelCase and rename a handler to match the OnObject event, so that readers see uniform naming. Other controllers may carry the same "invokation" or "arbitray" text in their copies of these remarks, and those still need a check. Because nothing executable changes, there is no runtime test to write. The only thing to confirm is that the XML doc comments still parse, for example that the project builds without new documentation warnings and the cref to HttpRequestException still resolves.